Home has no coverage for a lesson list whose tag carries no `lesson_ids`, such as a "Coming soon" placeholder. Such a tag should get no lessons. Home should then show only the groups that really hold lessons, and each lesson tile should appear once, not be shown again under the empty tag. We need a regression check for this with real data served to the app. Without it, a content update that adds a placeholder tag could quietly produce an extra group or duplicated tiles.

The existing tests run the app against the stock data that ships next to the test binaries. That lesson list has no tag without `lesson_ids`, so nothing covers the case. I can't simply edit the shared data, so the test copies the whole `data` tree into a temporary directory and edits only `api/v6/lessons/en-us/level1.json`. The new tag goes after the first one ("First words"): I find the last `]` before the `"lessons"` key, which should close the tag array, and insert a comma plus an object with id 2, name `coming-soon`, title keys and a title, but no `lesson_ids`. This is a plain string splice rather than a JSON rewrite. It depends on that array ending just before `"lessons"` and not being empty, which I should check against the data.

Next I start `Server.dll` through `dotnet`, passing port 3000 and the temporary data path. I read the first stdout line and expect it to start with "Serving", so I know the server is up before calling `Run(FirstStart)` and `Screen`. Port 3000 probably matches what the app and the other tests expect, which may limit running these tests in parallel.

The assertions pin down the behaviour. `GroupObj_0` must be present and `GroupObj_1` absent, so the empty tag gets no group. A regex count shows `LessonName: "Animals"` exactly once, so no lesson is shown twice. Cleanup sits in `finally`: kill the server, wait for it to exit, then delete the temporary directory, even when an assertion fails.